Several identifiers in the treasure pickup scripts are misspelled. The chest script has `DestoryTreasureEvent` and `PlayeOpenChest`, and its coin counterpart has the same kind of errors. The same problem turns up in other parts of the codebase. These typos make the code harder to search and read, and they invite new misspellings. The names should be corrected without any change in behaviour.

In `ChestItem_Qi`, `Init` stores a `DestoryTreasureEvent` callback. `OnTriggerEnter` calls `PlayeOpenChest` when the local player enters the trigger. That method disables the collider and the mesh and runs a web request. When it finishes, it invokes the callback with the chest's transform, clears the callback, and destroys the object. Nothing in that flow is broken. The misspellings are the only problem, and they are repeated in the field, the `Init` parameter and the private method. `CoinItem_Qi` uses the same pattern with `PlayeAddCoin`, so I fix both files together so the names stay consistent.

I rename the names in place and touch no logic. That means renaming the field to `DestroyTreasureEvent` and the method to `PlayerOpenChest`. Because `Init` assigns with `this.`, the parameter and the field can keep the same name. The field and the method are private. The `Init` parameter name is visible to callers only through named arguments, which probably nobody uses, but I'll grep for them to be sure. The same pass fixes other typos elsewhere in the project, such as `currenDownloadCont` and `PostTraningVectorData`. Beyond compiling, the check is that picking up a chest or a coin still fires the destroy callback exactly once before the object is destroyed.